The device operator classes are cluttered with redundant casts. The result of context.sendMessage is cast to ContextData even though it is assigned to a ContextData. Similar noise appears elsewhere. I want these removed so the code reads cleanly, with no change in behaviour.

In this operator, both the read path and the set path build a message, call context.sendMessage(adaptor, target, message), and wrap the result in (ContextData) before storing it in cxData. The sibling operators have the same pattern, along with other casts that do nothing: "as ContextData" on cxDataArray elements, (int?) on getIntegerAt results, (object) on a string passed to RequestResult, and an IDeviceController cast on GetController. Judging by how these are used, sendMessage probably already returns ContextData and the arrays are probably already typed that way, so the casts only add noise. One sibling operator already assigns sendMessage's result to cxDataArray without a cast.

I'm only dropping casts. I'm not adding helpers or changing signatures. Before each removal I still need to check that the expression's static type really matches, because the compiler is the real test here. If the code builds and the existing tests pass, nothing changed. The (Hashtable) casts on idparam in this file I'm leaving alone, since I haven't confirmed idparam's declared type.